The script that builds the import editor is hard to read and easy to misread because its local variables have meaningless or misleading names. Examples include tempArg0, tempSpec01, grid1 and grid2, and single letters in the package loops. The variable for the "Import" group is even called advancedGroup, while the real "Advanced" group is advFileSpec2. Please give every local a name that says what it holds, so future edits don't attach controls to the wrong group. The editor it produces must stay exactly the same: same view specs, names, labels, order and grid positions.

The script does two things. CanRun reads the "RuleAction" data item and the "Target" object into dynamic locals named tempArg0 and tempArg1. It then decides from those two values. The builder method creates an "Import" editor group and an "Advanced" editor group on the target. Each group holds line groups, a one-row, two-column grid of radio buttons, and a file picker. The path browser helpers then walk packages and their child documents and add a NullProxyViewSpec node for each one. The logic is fine. The names are the problem.

Some of the names are actively wrong. The EditorGroupViewSpec with Name "Import" is held in advancedGroup, and the one with Name "Advanced" is advFileSpec2. The line group labelled "Input" is csvGroup, even though it holds both the CSV and XML radio buttons and the input file picker. The "Transformation" line group is csvTransformation. The grids are grid2 for the input-type choice and grid1 for the transformation choice, so the numbering runs backwards against the layout. The radio buttons, file specs and path specs are tempSpec01, tempSpec02, tempSpec0, tempSpec1, tempSpec2, tempSpec10, tempSpec11 and tempSpec12. InputType is a local in PascalCase that stands for "LastInputType". The tree loops use p and c. When a reader sees advancedGroup.Add(completeLayout), they will assume the import layout goes into the Advanced tab.

My fix is a rename of locals only, with each name taken from the Name or role of the spec it holds. That gives ruleAction, target, lastInputType, importGroup, inputGroup, inputTypeGrid, csvButton, xmlButton, inputFileSpec, placementPath, xmlPlacementPath, advancedGroup, transformationGroup, transformationGrid, directButton, xslButton, transformFileSpec, packageView and childView. I considered adding comments next to the misleading names or pulling each group out into its own helper method. Comments would leave the trap in the code. Helper methods would change structure in a change whose only goal is readability, and they would make it harder to confirm that nothing moved. A straight rename keeps every call, string literal and ordering intact.

The rename moves advancedGroup from the Import group to the Advanced group, so every reference has to be switched consistently. Any occurrence I miss would either fail to compile or, worse, bind silently to the other group. I will rename the Import group first and then reuse the name for the Advanced group. In CanRun the new local target is dynamic, and renaming a dynamic local does not change runtime binding. I still need to look at the rest of CanRun to confirm it declares no other local called target, which would clash. A field of that name would just be shadowed. The string arguments stay byte-for-byte the same: "CSV", "XML", "Input File", "Placement", "XMLPlacement", "Direct", "XSL" and "Transform File" passed to UpdateViewSpecForPath, plus the Name assignments. The existing comments refer to groups by their display names, so they stay accurate.

Nothing outside this file should need changes, because locals are not visible to other code. Three of the four lines that set TopPadding are indented with spaces while the rest uses tabs. I will leave that whitespace alone so the change stays limited to names.

A test should pin down that the built view tree is unchanged. The target should get "Import" then "Advanced" in that order. "ImportLayout" should contain "Input Group" with the CSV and XML buttons at row 0, columns 0 and 1. "AdvancedLayout" should contain "Transformation Group" with Direct and XSL in the same cells. The package tree should give packages SelectedIndex 1 and Selected false, and children SelectedIndex 2 and Selected true. CanRun should still return true when RuleAction is not "BuildSpec" or when the target is not an EditorViewSpec.